The level countdown timer shows the wrong minute at every exact-minute mark. With a 150-second limit, the display reads "01:00" when 120 seconds remain instead of "02:00", so it jumps a full minute early. The timer should show the true remaining time at every tick, including whole minutes, so players see an accurate countdown.

In `LevelTimeDisplay`, `minute` is kept as its own counter and is not recomputed from `time`. Each tick decrements `time`, then decrements `minute` when `time % 60 == 0`. At 120 the minute drops to 1 while the seconds part, `time` minus whole minutes, is 0, so it prints "01:00" when it should print "02:00". The minute is only off on that one tick, because at 119 it already reads 1. So the decrement fires one tick too early. Moving it to `time % 60 == 59` drops the minute as the seconds fall below a whole minute, and 120 then shows "02:00" with 119 showing "01:59". I keep the separate counter instead of deriving the minute from `time / 60`, so the change stays small.

The boundary at 60 needs care as well. The formatted-minutes branch only runs when `time > 60`, so exactly 60 goes to the lower branch even though `minute` still holds 1 there. That branch should change to `time >= 60` so that 60 prints "01:00". The lower branch probably still handles 59 and below, where `minute` has just reached 0, and it needs a quick look. I also need to update the summary and inline comments. A test should check 150→"02:29", 120→"02:00", 119→"01:59", 60→"01:00", and zero-padding such as 125→"02:05".